Generating the human-readable text for this barcode fails when the number is short and does not start with "91", because the default layout expects a long number. Short numbers should still produce readable text grouped in 4-digit blocks, as "91" numbers already do.

Right now GetBarcodeText takes the string from GetDataForChecksum. If it starts with "91", it splits it into 4-digit groups, with everything from index 20 onward as the last group. Any other prefix goes to a layout that starts with a 3-digit group and indexes deep into the string. Its comment says it assumes at least 29 characters, but the real threshold it needs is 28. A shorter value reaches fixed Substring offsets past its end and probably throws. The fix is to route short values, those with Length below 28, to the 4-digit layout. That layout only needs 20 characters and handles any tail length after index 20. I prefer this to guarding each Substring in the other branch, because that layout makes no sense for short values. I also correct the comment to say 28.

One edge case remains. A value under 20 characters still overruns the 4-digit branch, so I want to check what lengths GetDataForChecksum can actually return. Tests should check three cases. A non-"91" value of around 20 to 27 characters should come out in 4-digit groups. A non-"91" value of exactly 28 characters should keep the 3-digit-first format. A "91" value should be unchanged.